Two problems with where the logger writes. First, a Logger created without a log path sends logging back to the shared ProgramData location even when an earlier Logger chose a specific file. It should keep using the path it was last given. Second, when the app runs as a store app, logs go to the executing assembly's location inside the read-only install folder. They should go to a writable per-user location instead.

Right now SetLogPath looks only at the path handed to this call. If the path is null or whitespace, it uses CommonApplicationData\Torritix\SupportAssist\Agent\logs\Application\SupportAssistAgent.log. It then repoints every file appender on the root. So a later Logger made without a path quietly moves all logging back to the default. I want to remember the last non-blank path in a static field, fall back to it when no path is given, and write it back each call. The ProgramData default then applies only when no Logger in the process has ever supplied a path. A static field fits here because the appenders are already process-wide. Keeping the path per instance would not help, since the last Logger constructed wins anyway. The store-app branch sets logPath to Assembly.Location, which is the DLL itself inside WindowsApps, and that folder is read-only. I'll switch it to the same relative path under LocalApplicationData. Note that the store branch still overrides any path a caller gave, as it does today.

On tests: the default path can now only be seen in a fresh process, so that test has to start a separate example program with no path and check that the line lands in the ProgramData file. The existing check that the path follows the newest Logger should keep passing.